Today, opening a scenario built for a simulator that is no longer supported gives the user no chance to move it to a supported one. The old scenario just opens as it is. When the user picks a scenario through the open dialog and loading fails, the editor is left holding a half-loaded scenario. When the load comes from an automatic conversion, a failure still pops up a message box, which stalls unattended runs. What is wanted is this: the user should be offered a move to a supported simulator, or the scenario should not open at all. A failed interactive open should leave a clean blank scenario. Automatic conversion should never show a dialog.

Right now the public `Load(fileName, autoConversion, errorLogFile)` accepts `autoConversion` but never uses it. It passes only the file and the error log file to the private `Load(FileInfo, string)`. When that private load succeeds, it sets change data, notifies the shell that settings changed, logs the version and returns true. Nothing checks whether the scenario targets an obsolete simulator. On failure, `Fail` logs the error. It writes to the error log file if one is given, and otherwise shows a message box no matter how it was called. The dialog-driven path returns whatever `Load(file, null)` returns and cleans up nothing.

I'll pass `autoConversion` through to the private `Load` and into `Fail`. In `Fail`, the message box is skipped when `autoConversion` is true. The error log branch is unchanged, and the log line is still written in every case. After a successful load, and only for interactive loads, I'll call `scenario.HandleObsoleteSimulators(out selectNewManikinType)`. If it returns false, the user declined the move, so the load returns false and the scenario does not open. If a new target has to be chosen, `Scenario.SetNewManikinTypeForObsoleteSimulator()` handles that in the settings. I keep this out of the automatic path because a conversion run cannot answer prompts.

In the open-dialog path, a false result now replaces the scenario with a blank one, using `LoadBlankScenario` with Noelle_4. The comment ties this to what happens after a failed command-line load; I should confirm that path really does the same. This covers both an exception and a declined obsolete-simulator prompt. A cancelled file dialog still returns false early and never reaches that point. In related code, loading a scenario now publishes `ScenarioLoaded` unless notification is suppressed, and the new-scenario wizard publishes it when it is not cancelled. That lets the shell wrap whatever scenario ends up current, including the blank one. I still need to check whether `LoadBlankScenario` publishes without suppression.

Tests should cover four cases. First, an automatic conversion of a bad file shows no message box but still writes the error log file when one is given. Second, declining the obsolete-simulator prompt returns false, and the dialog path then holds a blank scenario. Third, an automatic conversion of an obsolete-simulator scenario returns true without prompting. Fourth, a normal scenario loads as before.